The Start method in ItemPlac scatters each transform in objects to a random position between minPos and maxPos. It does this with a hand-written index loop and temporary variables, which makes a simple job hard to read. It should be written plainly, keeping the same placement behavior.

Right now Start declares obj, psn, index and a local reference to objects up front. Then it runs a for loop whose length is cached in count, picks the element, builds a Vector3 from three independent UnityEngine.Random.Range calls, stores it in psn, and assigns it to obj.position. None of that bookkeeping does anything a foreach over objects would not do. A foreach over an array compiles to an indexed loop anyway, so there is no allocation or speed concern to weigh.

I'll iterate with foreach and assign the new Vector3 straight to obj.position. The comment about float Random.Range being inclusive at both ends, with each axis picked on its own, still applies and stays. The order of the x, y and z calls doesn't change, so random sequences under a fixed seed are the same. A null entry in objects still throws on position access, as before. A null objects array also still throws, since the foreach reads it just as the old loop read list.Length. No other code depends on the removed locals.